In ResultFunctionBase, the code that routes the player after an unlock on the result screen passes bare integers (28, 29, 43) to setNextSceneID. This covers the team battle start scenes and the story menu. Nothing in the code says which scene each number means. If the scene numbering ever changes, these calls would quietly send the player to the wrong screen. I want each of these transitions to name its destination scene explicitly so the intent is readable and stays tied to the scene definitions. The runtime behaviour should stay exactly the same.

In the unlock handling of ResultFunctionBase, the next scene is chosen by type. For a team battle unlock, the code switches on info.start_rule. MULTI_ONLY goes to scene 29. SOLO_ONLY and SOLO_ONLY_MYDECK go to 28. Any other rule falls back to resultData.kind: SOLOBATTLE and SOLO_STORY_TEAMBATTLE go to 28, while TEAMBATTLE and STORY_TEAMBATTLE go to 29. A STORY unlock goes to 43 with a zero id. Every call also passes the same trailing arguments: RENDITION.DEFAULT, true, null, true and 0L.

The only problem is readability and coupling. The numbers carry no meaning on their own. The project already has a scene.SCENE_ID enumeration, and setNextSceneID takes an int. So the fix is to cast the matching SCENE_ID members. Going by the branch semantics, 28 is the solo team-start scene (SCENE_TEAM_START_ONE), 29 is the multi/make team-start scene (SCENE_TEAM_START_MAKE), and 43 is SCENE_STORY_MENU. Before I substitute them, I still need to confirm in the enum that these members really hold 28, 29 and 43. If one is off, the behaviour changes instead of just the spelling.

I could instead add an overload of setNextSceneID that takes SCENE_ID directly. That would touch SimpleSceneMgr and every caller, though, and the goal here is a local cleanup. An explicit (int) cast keeps the existing signature and call shape. I won't change the other arguments, or the way the branches are nested, even though the solo and multi calls repeat. Folding them together is a separate refactor and would make this change harder to check.

There are no new edge cases, because the control flow stays as it is. A start_rule outside the handled cases with an unhandled resultData.kind still sets no next scene, and I'm not changing that here. To test it, I'd feed each combination of start_rule and result kind through the unlock path and assert the scene id passed to setNextSceneID. Concretely: 28 for the solo paths, 29 for the multi paths, and 43 for the story unlock, each with the same info.id or zero argument as before. A simple check on the enum values themselves would also catch any future renumbering.